The path-select screen-select control is always registered with the assigner at regular 0. On a tile configured with a different regular, its "PathSelectToScreenSelect" function goes to the wrong instance. It should follow the tile's configured regular so each tile drives its own selection.

Today the block that builds the PathSelectScreenSelectCtrl control constructs its AutoEventAssignerControl with AssignerRegularity.System and hard-coded zeros for both position arguments. It then adds the control to its list and assigns it by name to "PathSelectToScreenSelect". Because of those zeros, every tile shares regular 0, whatever its configuration. The tileConfig in scope already carries a Regular value, and that is the natural source. I'll pass tileConfig.Regular as the third constructor argument and leave the fourth at 0. The AssignByName call's own regularity and position arguments continue past what I'm editing, so I still need to check them. If they also hard-code zeros, they need the same regular, or the control and the function would disagree.

Edge cases: a tile whose Regular is 0 behaves exactly as before. I should also check how the control name is used. It is a fixed string with no regular in it, so if uniqueness is keyed on the name alone, two tiles could clash. A test should build two tiles with different Regular values and confirm that each control carries its own tile's regular.